The native field accessors on IdeaHover (thisRect, name, desc, EmptyTimeBar, TimeBar, target) compute each field address with a redundant cast. The pointer goes through an extra void* step before it is turned into a byte* for the offset arithmetic. The same noise appears across many other wrapper classes. It makes long one-line accessors harder to read and review, and it is easy to copy inconsistently. I want these accessors, and their counterparts elsewhere, written in one cleaner form. They must behave exactly as they do now, with the same null handling and the same write-barrier stores.

Each getter on IdeaHover takes the object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this). It adds the offset that IL2CPP.il2cpp_field_get_offset reports for the matching NativeFieldInfoPtr_* and reads an IntPtr at that address. A zero value maps to null, and anything else becomes a wrapper. Each setter gets the same pointer and passes the field address to IL2CPP.il2cpp_gc_wbarrier_set_field, along with Il2CppObjectBaseToPtr(value), so the collector sees the new reference. In every case the address is built as (byte*)(void*)pointer plus offset. The void* hop does nothing: C# lets an IntPtr convert explicitly straight to any pointer type, byte* included. So the intermediate cast is pure noise on lines that are already long.

The cause is only how the expressions are written, not a behavioural bug. Because of that, the job is to keep the meaning exactly and change only the surface. With the cast gone, each address reads as (byte*)pointer + (int)offset, and the arithmetic and result are the same. I keep the (int) cast on the offset because this file already uses it, and I don't want to touch the integer width in the same pass. Some other classes use (nint) for the offset, and I leave that as it is too. I also keep the !(intPtr == IntPtr.Zero) checks and the order of operations unchanged. The comments that explain the raw read, the null mapping and the write barrier still describe the code accurately, so they stay.

One alternative would be to pull the address arithmetic into a shared helper that takes the object and a field-info pointer. That would shorten every accessor, but it adds a new call layer to dozens of hot, uniform accessors and changes their shape. It would also have to be applied everywhere at once to stay consistent. Dropping the cast is the smallest step that removes the clutter. It leaves every accessor recognisably the same pattern as before, which matters because the pattern is repeated so widely.

There are few edge cases. The NotNull variant is still what guards the getters and setters against a null this. Assigning null still writes a zero pointer through the barrier, because Il2CppObjectBaseToPtr(value) is unchanged. The name field on IdeaHover still shadows the inherited Unity property. Nothing about that shadowing changes, and the getter still reads the native field at its own offset.

The same pattern needs the same treatment elsewhere so the codebase stays consistent. In IdeasBoxes that covers target, cam, CamVelocity and CamSmoothTime, including the value-type reads and writes of Vector3 and float. The _value accessors on Texture2DProperty and ShaderProperty need it too, where the second dereference (IntPtr*)(void*)intPtr also loses its void*. The unboxed bool reads in ShaderProperty and the FMODUnity type also drop the hop, as do that type's Guid and Path accessors. Probably more wrapper files follow the same template and still need a look.

The compiled IL for these accessors should not change, so a test only needs to pin down behaviour. Reading each reference field on a live object should return the wrapper for a set field and null for an unset one. Assigning an object should read back the same instance, and assigning null should read back null. For value fields like CamVelocity and CamSmoothTime, a write followed by a read should return the written value. Changing a component of a returned Vector3 should still leave the native field unchanged.